The dashboard's tile-handling code no longer lines up with the app's feature identifiers. Tiles are tagged with names such as TimeSheet, EngageFeeds, Pay, LMS and ZallariaWallet, but this code still expects older ones. Tile taps, reloads, offline-punch syncing and time-sheet loading all key off those identifiers, so they need to match the current set. A request from the assistant to open the wallet should also behave exactly like tapping the wallet tile. The code should resolve `TextHelper` and `ICompanyEngagementService` to the dashboard and company-engagement versions, and drop stale imports.

Today the dashboard view model routes everything through `AppFeature`. `GoToFeature` switches on the tapped tile's feature to pick a route. `LoadTimeSheet` and `SyncOfflinePunches` find their tile with `Tiles.First`, and `ReloadTile` skips wallet tiles that have an API error. All of them still use names like `TimeSheets`, `CompanyEngagement`, `OfflinePunch`, `Paystub`, `MyPaths`, `ManageRequests` and `Garveno401K`. The current set is `TimeSheet`, `EngageFeeds`, `SyncOfflinePunches`, `Pay`, `Paths`, `ManageScheduleRequests` and `GarvenoRetirementPlan`. Until those references are updated, the file probably won't build. Because `First` throws when nothing matches, a wrong name here would also break a tile at runtime, not just look wrong.

The renames are not one-to-one, so I can't do a blind search and replace. `AccessEarnedWages` used to be the wallet branch and now names the earned-wage tile that `EarnedWageAccess` used to be. The wallet branch becomes `ZallariaWallet`, and the old `ZallariaPayCard` becomes `PayCard`. In the sibling loader partial, the case that builds the earned-wage `QuaviVoLoader` request moves to `AccessEarnedWages`, and the `PayCardLoader` case moves to `PayCard`. I map each case by what its body does: which route it opens, which loader it subscribes, which `_appUtil` error flag it checks. For example, `ReloadTile` has to pair `AccessEarnedWages` with `HasEarnedWageAccessApiError` and `PayCard` with `HasPaycardApiError`. The external-link group becomes `Bswift`, `ZallariaTrainingHub`, `HelpResources` and `RecruitingSettings`. The manager-dashboard group becomes `ApproveTimeOffRequest`, `MyTeam`, `ScheduleRequests`, `ViewAllPeople` and `ApprovePayPeriods`.

One option is to add the old names back to the enum as aliases. I'm not doing that. Several old names now mean something else, so aliasing would quietly send taps to the wrong screen. It is clearer to update every reference in the dashboard partials together: the calendar partial moves to `Schedule`, the punch tile to `TimeCard`, and the loader cases as described above. The rest of the project still needs a look for leftover old names.

The assistant needs to open the wallet the way the tile does. I'll add a small handler that builds a `FeatureDataModel` with `ZallariaWallet` and passes it to `GoToFeature`. That way it inherits the tap lock and the navigation logging and doesn't duplicate the branch. Its signature takes an `IBrowser` and returns a completed task, which probably suits the message-registration pattern. It doesn't use the browser, and the wallet branch does its own work after acquiring the tap lock. Where it gets wired to the message still needs checking.

On imports, several namespaces are no longer used here, and some of them probably bring in second `TextHelper` or `ICompanyEngagementService` types. Rather than fully qualifying each call, I'll add using-aliases for `DralaVan.Modules.Dashboard.Helpers.TextHelper` and `DralaVan.Modules.CompanyEngagement.Services.ICompanyEngagementService`, and delete the imports that aren't used. The other partials get matching aliases where needed.

Tests should check five things. Each feature in `GoToFeature` should reach the same route or action as before; the wallet, pay-card and earned-wage branches matter most because their names swapped. `ReloadTile` should return early only for the matching feature when its error flag is set. The analytics key should still get the "Engage - " prefix for `EngageFeeds`. A test with no `SyncOfflinePunches` tile should still land in the catch block and show the failed-sync toast. Finally, the assistant path should end up in the same state as a tile tap, including being blocked while the tap lock is held.